Reading a setting currently re-reads and re-parses the settings file every time, even when nothing has changed. The main window polls every half second and repaints often, so this adds needless disk and parsing work and can slow the UI. Settings reads should stay cheap and still pick up changes made to the file, including external edits and deletion.

Right now Load calls File.Exists and then JObject.Parse(File.ReadAllText(...)) on every call, inside a retry loop. Any hot path that reads settings pays for a full file read and parse each time. Every save replaces the file, so its last write time and length are a cheap signal of change. I'll keep one cached JObject and reparse only when FileInfo.LastWriteTimeUtc or Length differs from the stored values. If the file is missing, I reset to an empty object and set the length to -1, so a later file of any length triggers a reparse. I'm not using a FileSystemWatcher: the stat check is simpler and stays inside the existing lock and retry loop.

Returning a shared instance is risky because the setter mutates what Load gives back. It must DeepClone before assigning, otherwise a failed write would leave the cache out of step with the file. I should check that other callers treat the result as read-only. Tests should cover: a repeat read with no change is served from cache, an external rewrite is picked up, deleting the file yields empty values, and a write is visible on the next read.